Ticking "Result service" on a printing page does nothing useful. The result service should print the collected reports that are configured under Settings, each in its stored number of copies, on the printer chosen for the result service. Also, a ticked report with no printer chosen currently fails validation. It should simply go to the default printer, so users are not blocked from printing when they have not picked a printer.

Right now Validate requires every ticked, enabled report to have a non-empty Printer and at least one copy, so leaving the printer blank blocks the job. The report dispatcher maps Printing.ResultService to model.ResultService like any single report. But the result service is really a bundle: cover page, start list with result, sorted result, final table, skating table and the two CYROFEN parts, with per-report copy counts kept in NumberOfCopiesCollectedReports under Settings. I am dropping the printer requirement from Validate and keeping only Copies > 0.

I want a method on the page model that builds a fresh PrintingViewModel from those copy counts. It ticks each collected report whose count is above zero, sets that count as its copies and assigns the result service's printer. The dispatcher then removes ResultService from its single-report map. When the result service is ticked, it recurses into DoPrintJob with the built model, which I take from a new DefineResultServiceViewModel's CollectedReportDefinition. Building a separate model is simpler than mutating the user's page, and the built model leaves ResultService unticked, so the recursion stops. A count of zero leaves a report unticked.

PrintDefinition.Enabled now defaults to true, so a freshly built model's definitions are printable. Without that, the existing check for ticked and enabled reports would skip them. Loading a configuration must not restore Enabled, and the round-trip test should expect true. Tests should pin three things: a ticked report without a printer validates; only positive counts are ticked, with their copies and the result service printer; and the built model's ResultService stays unticked.